The UI tests are flaky under Mono's WinForms. A test can move on while the previous run's worker thread is still closing its message box, and the next window breaks while it draws. A test should count the window as ready only once the worker has finished.

AssertReady currently checks only what ResetUi leaves behind. ReportBtn is back to S(7232), btnSaveCancel is hidden and cmdSaveType is enabled again. Those are UI states, so they can already hold while the form's worker thread, stored in the private _Thread field, is still unwinding. That worker may still be closing its message box. Mono's WinForms cannot cope with that overlap when the next test starts drawing, so the failures turn up later, in an unrelated test.

My plan is to read _Thread through Window.Get, cast it to System.Threading.Thread, and assert that Join(Reflect.Timeout) returns true before the existing checks run. A blocked worker then fails this test after the usual timeout instead of hanging the run. Waiting with Reflect.Until on some visible state would not prove the thread has ended; Join does. I should still check whether _Thread can be null at this point, and update the summary comment so it explains why the join is there.